The hit-handling and flight-buff code in PlayLogic has some cast and grouping noise. There are doubled parentheses around ItemType.immune in the shield check and in its end call. There is also a redundant float cast on the divisor when the flight duration is computed from EffectTime and EffectValue2, and it appears in two places. I want this tidied up so the code is easier to read, with game behaviour left exactly as it is.

In the immune-shield branch, IsBuffWorking and OnBuffEnd each receive ItemType.immune wrapped in an extra pair of parentheses. Those parentheses do nothing. Flight duration is computed twice, once in the magnet trigger path and once when restoring an offline flight. Both places use the same expression, (float)npctemp.EffectTime / (float)npctemp.EffectValue2. The left operand is already cast to float, so C# promotes the right operand to float on its own. The second cast therefore never changes the result.

I'm only dropping the redundant parentheses and the redundant right-hand cast. I'll leave the left cast in place because it is the one that stops an integer division if both fields are integers. Moving the cast onto the divisor alone would be equally correct. Keeping the familiar "cast the numerator" form makes the intent clearest, though. The comment's example of 30 / 3 giving 10 seconds still holds. If EffectValue2 is zero, the float division behaves the same as before, giving infinity or NaN rather than throwing. Nothing else references these expressions, so no other code needs to change. No new test is needed beyond confirming that shield breaks and flight buff durations behave as before.